When a power propagator turns off and then on again, the elements downstream of it do not reliably follow. Once a parent connection drops, a child can stay stuck with its actions delayed even after power returns. Toggling a propagator should switch its children off and back on again.

Right now the propagator's change reaction on IsOn is UpdateChildState, the same public method that probably also serves other callers. On the receiving side, ParentConnectionStateChanged returns early whenever IsOn.DelayActions is already true. That means a child that was delayed because its parent went off never gets its delay cleared when the parent comes back on. The reaction path and the public child-state entry point should probably not share one method. So I'm giving the IsOn reaction its own handler, UpdateChildElementPowerState, which pushes the new state to the child elements. UpdateChildState stays as it is. I'm also dropping the early return so that DelayActions always follows !isOn.

Registration and unregistration have to name the same handler. Otherwise the reaction leaks after the propagator is disabled and keeps firing on a dead object. The enable path still sets IsOn.DelayActions = true after registering, so I need to check that the first parent notification clears it. A test should turn a parent off and then on, and check that the child's DelayActions ends up false and its delayed actions run. It should also check that disabling the propagator stops further reactions.